Static page generation for products fails when a product has no category, or when the category it points to is missing from the active product types. One such product, for example one with typeid1 and typeid2 both 0, makes the supply list and detail generation break before any pages are written. Such a product should still get a page under /supply/, named by its own Contents, or by its id plus ".html" when Contents is empty. That way one badly categorised product no longer blocks generation for the whole site.

In both product branches of the generator (the regular one and the city_index.aspx one), each product row gets its arcurl by looking up its parent type in the ProductType table. It uses typeid1 when typeid2 is 0, and typeid2 otherwise. The code takes element [0] of ProductType.Select directly. When no type matches, Select returns an empty array and indexing it throws. The test fixture used to work around this by hiding products whose type was gone. It now inserts a product with typeid1 = 0, typeid2 = 0 and empty contents on purpose, and expects "/supply/" + id + ".html" to contain its name in an h1.

I keep the DataRow[] result and branch on its Length. If a parent exists, the URL is built exactly as before: the parent's arcurl plus Contents plus "/", or plus "/city_index.aspx" in the city branch. If there is no parent, I fall back to "/supply/" followed by Contents, or by id + ".html" when Contents is an empty string. I considered skipping orphaned products, but that would leave them without pages, and the test expects a page. A fallback directly under /supply/ matches how other uncategorised content is probably addressed. I apply the same fallback in the city branch, so a missing parent gives the same /supply/ path there rather than a city_index path. That seems the reasonable place for a lone product, though it is worth a second look.

Edge cases: a Contents value that is non-empty is used as-is, so it has to already carry its own file name. A DBNull Contents becomes "" through ToString, so it takes the id path. The page writer that consumes arcurl probably needs no change, but I should confirm it handles a plain .html path. The test should check that the lone product's page exists at /supply/{id}.html with its name in the h1, and that categorised products still resolve as before.